When the map grants the ability point for achievement 13 or 14 (the non-freemium reward), the point is counted as opened but cannot be spent until something else refreshes it. Some achievement rewards are also not saved when they are granted. The point should be spendable right away, and every reward should be saved the moment it is given.

In A_menu_map, the achievement 13 and achievement 14 branches each increment only AWE_trueGlobal.OpenedAbilPoints. CurrentAbilPoints, which the ability list actually spends from, stays where it was. So a player who has just earned the point sees nothing new to spend. The achievement 14 branch also does not call SAVE, and neither does the branch that pays coins from AchiveBringStars[4]. A quit at that moment can therefore lose the reward. I will increment CurrentAbilPoints next to OpenedAbilPoints rather than recompute it from opened minus spent. The rest of the code probably tracks the current value incrementally, so a recompute could clash with points already spent. I will also add SAVE calls at those grant sites. The freemium path is left as it is.

In the map test, setting LevelsGRID[14] to 2 marks stage 15 as won. The map then grants achievement 13, so after one selection there are 3 points left instead of 2. The values saved on start become 40 instead of 30. The menu test should grant 13 and 9 in one frame, then 14, and check the saved Money, the saved Abils and CurrentAbilPoints.